The saw variant of the inset tenon-mortise joint is created under the same tile name as the milled variant, "AB_TenonMortiseInset". As a result the two cannot be told apart by name. Each variant should carry its own distinct name, so it can be identified and checked on its own.

Right now the saw-cut builder finishes its brep unions and merges coplanar faces. It then constructs tile2 with the name "AB_TenonMortiseInset", the same string the milled builder uses. The comment right above it even admits that the two variants cannot be told apart by name. Anything that keys on the tile name will treat them as one joint. The test table shows this too: it expects "AB_TenonMortiseInset" from AB_TenonMortiseInsetSaw. The simplest fix is to name the tile after its factory, "AB_TenonMortiseInsetSaw". I don't want to add a separate flag or rely on cut counts, because the counts differ only slightly (5 vs 6 male cuts).

The comment goes away along with the change. The test row for the saw model should now expect "AB_TenonMortiseInsetSaw", while the milled row keeps the old name. Anything that looks up tiles by the old name, such as name-based dispatch elsewhere, probably needs a look, in case it relied on the shared string. The volumes and the -1 argument stay as they are.